Two things go wrong in the main window. First, a round trip of annotations through an export file and back should bring back everything that was written, including the project's own description and remarks on individual items. Today the XML export never writes the project's title and description, so importing that file cannot restore them. Second, editing an output's settings, such as its name, neither marks the project as changed nor updates the output list. The user can close without being asked to save, and the list still shows the old name.

The annotation export writes an Annotations element with a model attribute, then hands each source its turn through WriteAnnotationsToXml. Nothing writes the project-level annotations, meaning the Title and Description stored in mProject.Annotations under the "Sources" item with an empty item name. Import is said to read these from a top-level Annotation element, so the gap is on the export side. I plan to look both values up from a dictionary built with Annotation.ListToDictionary, using Annotation.GetText and Annotation.GetXml. The description goes into a CommentBlock's Summary and is written with FormatToXml in the Html model, the same model the rest of the file uses. The element is written only when at least one of the two values is present, so a project with neither gets no empty element, and the title attribute is left out when there is no title. I would rather mirror what the importer already expects than invent a new element the importer would also need to learn.

The existing window test only checks that an item's description survives a round trip through both "annotations.csv" and "annotations.xml". I want it to carry more. I'll add a project description, "The shop's orders.", and a Remarks annotation on "customer [element order]" in the shop source, given as a DocBook para. After each import the test should find the remarks text "Kept for a year." still on that item. It should find no Description with text for that item, which guards against remarks being read back as descriptions. And it should find the project description intact. Checking both formats in one loop keeps CSV and XML honest against each other. I still need to confirm that the CSV path already handles the project-level rows.

For outputs, group_TextChanged is empty, so an edit in the PropertyGrid changes the output object and nothing else. I'll have it copy mSettings.Outputs[index].Name into the first cell of the current row of mOutputGrid, guarded by a null check on CurrentRow, and then call UpdateProject so the project is marked dirty. I probably shouldn't rebuild the whole grid, since that would reset the selection while the user is typing.

The new test adds a DocBookOutput, then saves and reopens so the dirty flag starts clear. It selects the outputs tab and the first row, sets Name to "Manual" through the type descriptor, and raises the grid's protected OnPropertyValueChanged to act like a real edit. It then asserts that IsDirty is true and that the cell reads "Manual". Whether group_TextChanged is actually wired to that event still needs a look.